Two places write IOFlasher project (.ioproj) files: the default project generator and the code that saves a user's project. Each has its own copy of the XML layout, so the two can drift apart. Any drift would change the element structure or the checksum, and files written one way could then fail to load through the other. I want a single shared definition of the project file format that both paths use. The output must stay the same as it is today, so existing project files and the readers that parse them keep working.

Right now the default generator builds Default.ioproj inline inside a using block around an XmlTextWriter. The project save path in the IOFlasher namespace builds the same document with its own writer. Both emit the same sequence: the IOFlasherProject root, a comment, ProjectName, ProjectType "ApplicationType", Config, then four "File" elements of which only the last is closed individually. Those hold Flash, EEPROM, Opt and checksum in turn. The checksum is the MD5 of the config, flash, EEPROM and option hex strings joined in that order. Only a few inputs differ. The save path removes spaces from the project name and uses Config_Model.Flash_File_Name and Config_Model.EEPROM_File_Name as the namespace URIs of the first two File elements. The default path writes "Default" and empty namespaces.

The problem is only duplication. Nothing is broken yet, but the layout is odd enough that a small edit to one copy would quietly break compatibility. It relies on the File elements nesting, on WriteEndDocument closing everything after a single WriteEndElement, and on file names sitting in namespace slots. I want one public static method in the common file class. It will take the output path, project name, the four hex strings and the two file names, and both callers will use it.

I pass the file names in as arguments rather than reading Config_Model inside the helper. The default generator needs empty names, and that would be awkward if the helper pulled them from shared state. With parameters the helper just formats what it is given. I keep the body of the save path's version, including the Replace on the project name. For "Default" that replace changes nothing, so the default file comes out with the same ProjectName it has today. I deliberately leave the nested File structure and the namespace use alone. Tidying them would be cleaner XML, but it would change the output, and the readers and the checksum check depend on the exact shape and join order.

There are some edge cases to keep in mind. An empty string as the namespace of WriteStartElement gives a File element with no namespace, which matches what the default path writes now. "Option Byte" and "Checksum" stay as literal namespace strings. A null project name would throw at the Replace. The default caller passes a literal, but the save caller's projname probably comes from user input, so I should confirm it can never be null there. A null encoding still means UTF-8, as before.

Beyond the new method, both call sites change. The default generator's whole writer block becomes one call with "Default" and two empty file names. The project save method's inline writer becomes a call to IOFlasher.Common.clsFile.Write_IOProject with the Config_Model file names. After that, the save file may no longer need its XML using directive, which still needs a look.

A test should write a project through each caller with known inputs and compare the bytes against files produced before the refactor. It should confirm the nesting of the File elements, the namespaces carried by the flash and EEPROM File elements, and the ProjectName with spaces removed. It should also recompute the MD5 over the config, flash, EEPROM and option strings in that order and check it against the stored checksum. A round trip through the existing project loader would confirm the files still open.